The direct-cost and overhead-cost code allocation report options view models hold the same item-selection logic, copied almost line for line. Each one builds the schedule item filter, writes filter changes back into the saved options and marks the options dirty. Each rebuilds the selectable items from the report lines and restores a saved item selection. Any fix has to be made twice, and the two copies can drift apart. I want this behaviour to live in one place that both reports share, so they keep behaving identically. The options screens should look and work as they do now.

At present, `DirectCostCodeAllocationsReportOptionsViewModel` derives from `CodeAllocationsReportOptionsViewModelBase<DirectCostScheduleCodeAllocationsReportOptions, CostScheduleCodeAllocationsReportDto>` and holds an `IDirectCostScheduleProvider`. It exposes an `ItemsFilter` property that raises change notification. Its constructor creates a `CostScheduleItemSelectionViewModel` from `ReportOptionsModel.ItemSelectionFilter` with leaf-row drilldown disabled. A `PropertyChanged` handler copies `Filter` back into the options model and sets `IsDirty` on any change. `SetData` does the following in order:
- It maps the provider's items by id.
- It wraps each report line's item as selected.
- It feeds the result to the filter.
- If the options came from a saved view, it deselects items missing from `SelectedItemIds` and migrates the stored options.
- It calls `base.SetData` last.

The overhead view model does the same work with the overhead provider and overhead options types. The root cause of the duplication is that the only common ancestor stops at the code set choice. Nothing above the two classes knows about a cost schedule provider or an item filter.

I could pull the logic into a helper object that both classes own. Instead I'll add a second generic layer, `CostScheduleCodeAllocationsReportOptionsViewModelBase<TOptionsModel, TScheduleItem>`, on top of the existing base. It is fixed to `CostScheduleCodeAllocationsReportDto`, since both reports already use that DTO. I prefer the generic layer because both classes already follow the same inheritance pattern and `ItemsFilter` has to stay a public property on the view model for the views to bind to. A helper would still need forwarding properties in both classes.

The new base takes an `ICostScheduleProvider<TScheduleItem>`, with `TScheduleItem` constrained to `CostScheduleItemDataModel`. The options type needs a constraint that guarantees `ItemSelectionFilter` and `SelectedItemIds` exist, so I'll require `ICostScheduleCodeAllocationsReportOptions` alongside `CodeAllocationsReportOptionsBase` and `new()`. With that in place, the stored-options lookup can become `GetOrCreate<TOptionsModel>()` rather than naming a concrete type.

I still need to check that `IDirectCostScheduleProvider` and `IOverheadCostScheduleProvider` can be passed where an `ICostScheduleProvider<DirectCostScheduleItemDataModel>` or `<OverheadCostScheduleItemDataModel>` is expected. If they can't, the derived constructors won't compile. After the move, the two derived classes become a constructor that forwards the provider and `formattingViewModelFactory`. I'll drop their now-unused usings.

The ordering and edge cases have to carry over exactly:
- `base.SetData` stays last, so the filter data is in place before the code set logic runs.
- A null or empty `SelectedItemIds` still leaves every item selected instead of deselecting everything.
- Loading the saved selection and migrating the options happen only when `ReportOptionsLoadedFromView` is true.
- A line id that the provider doesn't know still fails with a `KeyNotFoundException` from the dictionary lookup. I'm not changing that in a pure refactor.
- The third constructor argument to `CostScheduleItemSelectionViewModel` must still mean "disable drilldown on leaf row click", whether or not it is passed by name.

Beyond this file, the overhead view model shrinks the same way. The report view model side also gets a matching base, alongside `CodeAllocationsReportViewModelBase`, so that only lines whose items are selected in the options filter get printed. That base needs its own look to confirm it reads the selection from the new options base.

Tests should run against both the direct and overhead subclasses:
- `SetData` selects every line's item by default.
- When options are loaded from a view, ids outside `SelectedItemIds` are deselected, and an empty list deselects nothing.
- A `Filter` change on `ItemsFilter` updates `ReportOptionsModel.ItemSelectionFilter` and sets `IsDirty`.
- The code set selection from the DTO still applies after `SetData`.